The box-and-whisker plotter only works with series that are the concrete BoxPlotSettings class. When a chart supplies box-whisker data through some other series type, those series are not counted and cannot be drawn. The plotter should accept any series that provides box-whisker statistics, so that different chart front ends can share it.

Right now the plotter counts a series as box-whisker only when `series is BoxPlotSettings`. `PlotSeries` casts to that class and calls its `GetData()` to get the list of `BoxPlotSeries` boxes, and `DrawBoxWhisker` takes a `BoxPlotSettings` parameter. This ties the shared plotting code to one settings class. A series that computes quartiles, outliers and inner points the same way but is a different type is ignored in the count and would fail the cast. I plan to code against the `IBoxWhiskerData` interface in all three places, and to get the boxes through its `CalculateBoxes()`.

I am not adding more type checks or adapters in the plotter. The interface keeps the plotter generic, and `BoxPlotSeriesBuilder` is moving to the same interface. `BoxPlotSettings` probably has to implement `IBoxWhiskerData`, and its `GetData` callers need a look. The early return when there are no boxes stays as it is.

A test should check that:
- a non-`BoxPlotSettings` implementer is counted in `_seriesCount` and drawn;
- an empty box list still draws nothing;
- outliers and inner points come through the same as before.